A zombie finished off in finish mode dies with the ordinary death effect: the finish blast never plays and game speed is not restored on that path. Zombies also seem to go after NPCs in the wrong block, such as those past Wall_R, and a zombie's attack keeps going after it is hit mid-attack. Finish kills should show the finish blast, and zombies should pick NPC targets in the right block.

In the death handling, bFinishMode_Start is cleared inside the block that sets the reward money. That block runs before the check that sets Time.timeScale back to 1 and switches deathFx to "fx_death02". Since the flag is already false by then, that check probably never passes and the normal effect always plays. I will move the reset into the finish branch itself, so the flag is cleared only after it has been read. A test should put a zombie into finish mode, kill it, and check that it is inactive and that an "fx_death02" object exists.

For NPC targeting, the loop only takes an NPC on the same floor when its block number equals BlockNum and bBlockCheck is true. That probably has both tests backwards relative to what callers pass, which would explain zombies being drawn toward NPCs past the wall. I will flip both conditions rather than change the callers. A stage test should check that the room zombie stays at its start position (13.5, 0, 0) before the player moves. In the attack coroutine, when bAttackMove is set and OnHit(0.05f) fires, the routine carries on afterwards. I will add a yield break there so the hit ends the attack.